The player's sniper never ejects a shell casing. The casing prefab and its drop behaviour (sound plus dust on landing) exist, but nothing in the game creates a casing. Shooting the barrel also does not blow it up. In the level-end tests, a casing has to be placed by hand and the barrel is "clicked" directly. Firing should eject a casing on every shot, and hitting the barrel with a shot should explode it. That way these effects happen in real play, and the tests can exercise them through the fire button rather than through shortcuts.

Right now the two level-end tests fake both behaviours. The barrel test clicks barrel/explode_barrel to trigger the blast. The effects test instantiates LevelPrefabs.shell at a fixed point and then checks for the shell_drop_ sound and the dust. The prefab catalogue even notes that nothing instantiates the shell. The Gun raycasts from screen centre, records the hit point and object, and spawns a bullet. It does nothing to the hit object itself, and it never spawns a casing.

I'll give Gun a shell field, wired to LevelPrefabs.shell in LevelScene, and instantiate it at the gun model's position each shot. The gun model has to sit low and to the right, so the casing falls clear of the player's collider instead of resting on it. For the barrel, Gun sends explode_barrel to whatever the ray hits, with DontRequireReceiver, so that anything else can ignore it. For that to work the barrel needs a collider, so it gets a BoxCollider sized roughly to its height. I prefer the message over giving the bullet mover barrel logic, because the hit is already known at fire time.

The tests should drive the real path. The barrel test aims at the barrel, holds fire_btn, and still expects barrel_blast and the music switch. The effects test fires a single shot first. It asserts a shell(Clone) exists, that shell_drop_ plays within a second, and that dust(Clone) appears. After a few more seconds no shell should remain, which pins down that casings clean themselves up. Only then does it run the air strike checks, so the leftover-object assertions aren't polluted. The old manual instantiation goes away.